The collide-event registrations on eXtendedBehaviour have no test proving that each kind of handler fires only for what it asked for. The generic handler should see every collision and trigger, the typed handler only its chosen type, and the object-bound handler only contacts with its object. Without such a test a regression in this filtering could go unnoticed.

eXtendedBehaviour offers several overloads of AddEventOnCollide. They take an EventOnCollide delegate, an EventOnCollideTyped delegate with a CollideType, or an EventOnCollideWithGameObject delegate with a target GameObject. Incoming Unity messages such as OnCollisionEnter and OnTriggerExit probably get routed to these with a status like Start or Finish. The existing BehaviourTests cover other events through the Kernels component and its seen list, but nothing checks that the type and object filters are honoured. I'm adding a test and changing no production code, so whether it passes depends on the current dispatch logic, which I still need to confirm.

The test registers all three kinds of handler. It then sends one collision enter with the wall's collider and one trigger exit with a collider on a different object, the door. The expected order is: the generic handler on the collision, with Start; the wall handler with Start; the generic handler on the trigger, with Finish; and the trigger-only handler with Finish. This pins down four things. The trigger filter ignores collisions. The wall filter ignores the door. Status maps correctly from enter and exit. Handlers run in registration order. The generic handler tells collision from trigger by checking whether c.collision is null. The collision is built by setting collider directly, which probably relies on the test engine's stub Collision allowing that.